The agreement entry form is hard to read and risky to change because much of its state and several helpers have three-letter names that say nothing. Examples are apk, aph, api, apj, apf, apm and apl, the helpers ibt, ibw and apw, and the nested class alc. Someone reading the customer-change handler or the line-edit handler has to hunt for each name's meaning. The form's fields and helpers should have names that describe what they hold or do, across every partial file of the form. Nothing the user sees should change.

Right now the form keeps its state in fields with opaque names. aph takes the customer's CreditLimit, and the payment-term handler subtracts the debit in txtSubTotal from it to get the credit left. api takes the customer's Discount, and the new-row code writes it as the default DISCOUNT. apj holds ARREAR_UNDUE, with DBNull counted as zero, and decides whether the overdue prompt can make the grid read-only. apk is set to true before writes that should make teComRemark_TextChanged return early. apf keeps the agreement ID that SetData loads, and the update path reuses it. apm backs the PriceType property, and apl backs the Successfull event. The helpers are no clearer. ibt formats the depot and unit lookup columns, ibw makes the line grid editable and clears it, apw just forwards to glkCASH_TERMCD_EditValueChanged, and alc wraps Alerter.Show with the caption and text in swapped order.

The problem is only readability. None of these names tells a reader what the value means, and the comments have to make up for it. One comment even says "also run as apw by SetCredit". I want each name to carry its meaning so the comments can describe behaviour instead of decoding names. My choices are _creditLimit, _customerDiscount, _overdueDebt, _skipRemarkChanged, _agreementID, _priceType and _successfull for the fields. For the helpers I'll use FormatLineLookups, ResetLineGrid, RefreshCreditLeft and CornerNotice.

I did think about going further. I could drop apw and have SetCredit call glkCASH_TERMCD_EditValueChanged directly. I could also fold alc into a direct Alerter.Show call. Either would change call shapes, and with alc I'd have to swap the argument order at the call site, which is easy to get wrong. A pure rename keeps every behaviour identical and keeps the review simple. That is the point here, so I'll rename and leave the structure as it is.

The form is split across several partial files, so the renames have to land in all of them together or the build breaks. That covers the declarations and the helper bodies in the file that holds the state region. It also covers the Add, Successfull, SetData and uc_Change code in the save file, and the CellValueChanged branches in the line-edit file that set apk. Comments that name the old identifiers need updating too. That includes the note that uc_Change reuses apf and the note that setting apk makes teComRemark_TextChanged return early. Before I finish I'll search the whole project for each old name. Short names like apk or alc could appear in designer-generated code or in other classes, and a stray reference would only show up at compile time.

There are a few edge cases to watch. The Successfull event's add and remove accessors are synchronized and copy the delegate into a local before invoking it. Only the field name changes there. _successfull is close to the event's own name, so I'll check that nothing resolves to the wrong member. PriceType stays a private property over _priceType. The DBNull handling for ARREAR_UNDUE, the condition that only prompts when the value is above zero, and the Yes/No outcome all stay exactly as they are.

No new test logic is needed, since nothing about behaviour should change. The project should build cleanly across all the partial files. On the form, a customer switch should still fill credit-left as the limit minus the debit and flag it when it goes negative. A new line should default its discount to the customer's discount, and a duplicate scan should still show the corner notice and move to the existing row. Saving an edit should update the same agreement ID that was loaded rather than insert a new one.